The data layer no longer compiles cleanly. This file in the FTM.Data namespace still imports namespaces that probably no longer exist or are no longer needed after the move from the old VELBELIO naming and the shared-library reshuffle. The file's imports need cleaning up so it builds without changing any behaviour.

The file's import block still pulls in TaldaTor.Shared.Copernicus, TaldaTor.Shared.LookupLists, FTM.Data.DB.Filter, FTM.Data.Interfaces and FTM.Data.Utils. Across the project, namespaces are being brought under FTM.Data.DB and FTM.Data.DF, and FTM.Shared.Utils is now imported with using static, which suggests it is a class. A plain using of a namespace that cannot be found is a compile error, so these stale imports probably break the build or at least hide what the file really depends on. I drop them rather than add empty placeholder namespaces to satisfy the compiler, because placeholders would only keep dead names alive.

The risk is that some type in the file still resolves only through one of these imports. Before removing each one I check that every identifier still resolves through the imports that remain: the TaldaTor.Shared namespaces, FTM.Data.DB, Kinship, NextDB, ViewHelpers, ColorCoding, the FTM.Shared namespaces, System.Linq, System.Windows.Forms and the DataObjectProvider import. Any Utils.X call should then bind to the FTM.Shared.Utils class through using FTM.Shared. This is a compile-only cleanup, so the real check is that the solution builds and the existing tests pass unchanged, with no new tests needed.